The EtherCAT device builder no longer matches its helpers. The conversion helpers now expect a from-IEC converter and the name-type helper takes an extra argument. The build breaks, so CoE init commands and the device name can't be generated. Device names should come out as before.

Today the builder stores the result of SystemInstances.LanguageModelMgr.GetConverterFromIEC() in a variable typed ILanguageModelConverter. The CoE InitCmd block probably passes that variable to ConvertHelper, whose ConvertToByte, ConvertToUInt16, ConvertToUInt32 and ConvertToInt32 now take an IConverterFromIEC and call GetLiteralValue on it. Parsing literals such as "16#1A00" or "UINT#5" needs that narrower type. So I declare the local as IConverterFromIEC. I am assuming GetConverterFromIEC returns that type, which is worth a quick check. The hex-mode IConverterToIEC used for rendering index and subindex stays as it is.

CreateNameType now takes one more string argument before the name. For the "devicename" entry I pass String.Empty, so the device name should come out as before, using module.Module.Name. I still need to check every other caller of CreateNameType. A test should build a module that has CoE InitCmd entries with hex, IEC-literal and out-of-range index values, and check that the device name text is unchanged.